The VRController has two confusing names. The boolean field `done` does not say what has been done, and the private method `CalculateOrintation` is misspelled. I want clearer names so the code reads correctly and is easier to maintain. Behaviour must not change: teleporting is still switched off once, and movement orientation is unchanged.

Right now `done` guards a one-time action in the update path. On the first frame of direct movement, after `CalculateMovement` and `SnapRotation` run, the code disables the `Teleporter` component on `teleportHand`, then sets the flag so this happens only once. The name says nothing about that, and a reader has to rely on the comment to understand it. Renaming the flag to `teleporterDisabled` makes the condition read as what it checks. The other option would be to query `Teleporter.enabled` directly each frame, but that is a behaviour change and costs a `GetComponent` call every frame. A pure rename keeps the logic exactly as it is.

The orientation helper is private, and its only caller in this file is `CalculateMovement`, so I'll fix the spelling at both the declaration and that call site. Because it's private, nothing outside the class should depend on the old name. Neither rename touches serialized fields, since both are private and not serialized, so the Unity inspector is unaffected. A test or play check should confirm two things: the teleporter is disabled exactly once on the first movement frame, and stick direction still maps relative to head yaw as before.